In the rich text editor, most localized toolbar button labels fall back to the wrong text. When a culture has no resource for a key, the highlight color, font size, paragraph format, bullet list, number list, alignment, increase indent, decrease indent and clear format buttons all return "FontColor". Any code or UI test that relies on these labels, such as toolbar item automation IDs, therefore sees the same string on many buttons. Each button should fall back to its own name, so the buttons can be told apart when no localized resource is present.

Each of these localized-string getters follows the same pattern. It calls GetString(Culture, key) for its own resource key, such as "sfrte_backcolorbutton" or "sfrte_clearformattbutton". If the result is not null or empty, it returns that result. Otherwise it returns a hard-coded default. The lookup part is correct for every property, but the default is "FontColor" in all of them. It looks as though one getter was copied and its fallback was never changed. The result is that the highlight color, font size, paragraph format, bullet list, number list, alignment, increase/decrease indent and clear format buttons all get the same label whenever the resource is missing.

The fix is to give each getter a distinct default that matches the button it describes. I want these values: "HighlightColor" for the back color button, "FontSize", "ParagraphFormat" for the font style button, "BulletList", "NumberList", "Alignment", "IncreaseIndent", "DecreaseIndent" and "ClearFormat". I name the font style button after what it does, paragraph format, and the back color button after highlight color, rather than reusing the resource key wording. That keeps the default identifiers consistent with the toolbar vocabulary used elsewhere. I could move the defaults into a table keyed by resource name, but that is a larger refactor. It would not change the behavior, and the per-property layout reads clearly enough once the values are correct.

The keys themselves stay as they are, including the odd spellings like "sfrte_increaseindenttbutton". Renaming them would break existing resource files that supply translations. A comment near the increase-indent getter already refers to the key, so I leave that alone. Only the fallback path changes. Cultures that supply a translation behave exactly as before.

A test should pin down the full order of fallback values as they appear on the toolbar. Checking only that the first item is "Bold" is not enough. The test should compare every toolbar item's AutomationId against the expected sequence: Bold, Italic, UnderLine, FontColor, HighlightColor, FontSize, ParagraphFormat, BulletList, NumberList, Alignment, IncreaseIndent, DecreaseIndent, ClearFormat. That assumes the automation IDs come from these properties, which probably holds but is worth a check. A full-sequence assertion catches any future copy-paste slip in a fallback value immediately.